When a decoration has more than one night-time parent, asking it to turn its lights on or off gradually only changes the first parent; the others stay as they were. Every parent of the decoration should change state for one request, each at its own staggered moment. A new request that arrives while earlier changes are still running should still be dropped, not queued.

The all-parents overload of SetNightLightsOn loops over nightTimeParents and calls the per-parent overload for each one. In the per-parent overload, the non-instant path only starts TurnOnSequence when isChanging is false, and then sets it to true. So the first parent sets the flag, and every later parent in the same loop sees isChanging and is skipped. The flag is meant to drop overlapping requests, but here it also drops the other parents of a single request. A single bool also cannot track several coroutines. If I let each parent start its own sequence, the first one to finish would set isChanging back to false while the others are still waiting.

My plan is to keep isChanging as the gate for each request and add a counter, runningChanges. It goes up each time a sequence starts, and each TurnOnSequence lowers it when it finishes, setting isChanging to runningChanges > 0. In the loop I record the flag's value on entry and restore it before each parent. That way, if nothing was running, every parent gets a sequence. If a request was already running, every parent is still dropped, as before. After the loop, isChanging is set to wasChanging || runningChanges > 0. I will also reword the doc comment so it says "request" rather than "change". Callers that use the per-parent overload directly still get the single-change behaviour, which probably needs a look. A test should use a decoration with two parents and check three things. First, one lights-on request activates both parents after their delays. Second, a second request made while they are still pending is ignored. Third, isChanging stays true until the last sequence has finished.